The row-mapping loop that turns DAO result rows into ManufacturingPropertyVO objects uses the unclear names `arry` and `d`. These make the positional column reads hard to follow and check against the query. Rename them to descriptive names so the mapping reads clearly, with no change in behaviour. The same pattern in other business classes should get the same treatment.

The method iterates an untyped list of `object[]` rows. It resets `counter` to zero per row and reads eight columns in a fixed order: Id as a direct Guid cast, Code, AutoNumber, IdNumber, IsDefault, ImageIco as a direct byte[] cast, then LocalName and EnglishName. Each value is assigned to a fresh VO that is added to the result. The comment already warns that the column order must match the DAO query. That is exactly why the names matter. With `arry` and `d`, a reviewer comparing positions against the query gets no help from the code. I'll rename the loop variable to `row` and the object to `property`. Those names say what each thing is.

This is a pure rename. The order of reads, the casts, the counter handling and the return value all stay identical. So the existing failure modes are unchanged: a mismatched column type still throws on the direct casts. I'm not touching that here. The same `arry`/`d` pattern shows up in the user-tracker mapping, so I'll rename it there too for consistency, to `row` and `userTracker`. No new test is needed. Existing tests of this method should still pass, and a quick mapping check of all eight fields against a sample row would confirm nothing shifted.